Two CLI tools misbehave when their output goes to stdout. When no output file is given, the BitVectorFingerprinter has no way to write its fingerprint to the console. ExtractFingerprintDictionary prints a Document summary line and then the whole fingerprint file instead of just the dictionary. Both should print clean XML that can be saved and reused like the file output.

Today ExtractFingerprintDictionary's console branch calls println on the JDOM document, which gives its toString summary, and then pretty-prints the entire document, fingerprint and all. Anyone piping that into a dictionary file gets text that either fails to parse or has the wrong root. I'll pretty-print only a fresh Document built from a clone of the root's "dictionary" child. Cloning matters because JDOM won't reattach an element that still has a parent. In the fingerprinter, the FileOutputStream is created unconditionally. I'll make it so that a null outputFile sends the pretty-printed document to System.out and returns early with the stringBuilder contents. The stream is then only opened when there is a file.

The tests should pin down behaviour rather than exact text. For the bit-vector fingerprinter, printed output saved to a file and scored against the file-based output with ScoreFingerprints should report "score = 100". For dictionary extraction, the console output must parse with a "dictionary" root and the same token count as the file-based extraction.